The volume renderer test refines the octree as the camera moves close, but it never checks the reverse case. When the camera moves back out, the fine level-0 bricks should collapse. Their atlas slots should also be released to the free store so memory does not leak over repeated zooming.

The existing test moves the view close and settles the renderer. It then checks that the refined tree has level-0 bricks with the expected ray-intersection intervals via AtlasInfoModule.intersectsRay. Nothing exercises the path where the camera goes back. A regression there could leave fine bricks resident or keep their atlas slots allocated, and the test would still pass. I want to pin that down in the same test, after the refinement assertions and before renderer.destroy() in the finally block.

The check resets view.Value to the starting translation, -(0.5, 0.375, 10.0). After Settle(renderer, near) the tree should be back to 6 nodes. Slot release may happen asynchronously in the loader, so I don't assert the free count right away. Instead I use WaitFor until renderer.loader.store.free.Count equals renderer.loader.Capacity minus 6, so exactly the 6 remaining bricks stay allocated. That catches both a failure to collapse and a leak of slots.